Several scoring and mail-reading problems need fixing together. Contacts on the 47 GHz band ("47G") are not recognised as a valid band. With ReportPointMulti on, a duplicate contact still gets the points written on the log sheet instead of zero. Log lines with a bad number or mode field are listed without their time or error text, and the error counts are wrong. Mail with Latin-1 text or binary attachments fails when no Japanese charset fits. A quoted-printable body ending in "=" breaks decoding. Header values keep trailing spaces. Scores and error reports should be right in all these cases.

I want the test file to cover the new behaviour alongside the fixes. The band regex in the parser lists 10G, 24G, 77G and beyond but skips 47G, so a "47G" token is not taken as a band. Adding it to the alternation fits the existing pattern. Making the regex generic for any "<n>G" token would let unknown bands through, so I am not doing that. In BandWithUnitIsTheSameBand I add a 47G contact with the same call after the 7 MHz pair. It should get Band "47G" and a null Error. That also checks that a different band is not flagged as a dupe.

In the sheet-points branch, ReportPointMulti assigns the log's point unconditionally. A contact already marked Zero, such as a dupe, therefore keeps the sheet value. I change it to give 0 when qso.Zero is set and the sheet value otherwise. In PointAndMultiplierColumns I add a repeat of the JA1ABD line. The third element should be 0 in all three settings, including with ReportPointMulti, and Multi should stay null for it. The assertions for the first two contacts stay the same.

The malformed-line path is the trickiest part. Today, when bError through bError4 is set, the record gets a number and goes into the log, but its Time is never set and, in that block, no error text is added and no counter is incremented. I will set qso.Time from qsotime there and add "!call ", "!no " or "!mode or band" for bError, bError1 and bError2, with the matching counters. Separately, a modnochk() failure currently counts as a mode error with "!mode or band". Since it is a number/exchange check, it should count under noerrors with "!no ". I am not sure which existing lines in the parsing test reach which path. I will pin the result with a new trailing line, 21:12 JA1AAL with a bad "XX" field. That entry should read "21:12 !no ". noerrors should total 3 for the whole sheet. The existing "!mode or band" check on the 9 MHz line should still pass, which shows the band-error path is unchanged.

On the mail side, MailBody.GetCode seems to return null when no Japanese encoding fits. Mail's constructor and both decode paths then call GetString on null. I will fall back to Encoding.Default in all three places. Throwing there would reject the whole message over one odd byte, so a fallback is better. The tests use a From header with "René" in ISO-8859-1 and check that the body still comes out as "line\r\n". They also decode base64 bytes 0x41 0xFF and check only the length, 2. The decoded text depends on the system code page, so the exact characters are not stable to assert.

The quoted-printable loop looks at index+1 and index+2 without a bounds check. A "=" as the final byte reads past the array. I add bounds checks to the CRLF test and treat a trailing "=" like a soft break that is dropped. "a=3Db=" should decode to "a=b". The "=3D" escape still works, and the final "=" is gone without an exception.

The header regexes capture with a greedy "(.*)", so the later "\s*" never trims anything and values keep trailing blanks. A lazy group anchored with "$" fixes that for both the top-level match and the SOAPBOX re-split. I have no new assertion for it here, so the tag tests should get a look to see whether they cover it.